Catalogue packages handed to the Revit add-in are not handled reliably. A package that carries a plug-in update zip is not recognised as an update, so it never reaches the updater when Revit shuts down. A package for any catalogue the add-in does not import completes silently, and the caller waits forever. A material or colour package can land in the wrong importer if the open catalogue changes before the Revit event runs. Asking for the progress form before it exists, or after an importer has closed it, should return nothing instead of failing.

Right now ProcessFilesOfDirectory chooses an importer by comparing this.catalogue against KBimTool_Materials or KBimTool_RALs. Inside the lambda given to RevitEvent.Raise it reads this.catalogue a second time. That read happens when the event runs, not when the package arrived, so an OpenCatalogue call made in between switches a material package to the RAL path or the other way. If the catalogue matches no branch, the method does nothing and never calls the callback, which leaves the core waiting. GetProgressForm goes through this.progressWindow.ProgressForm without a null check, so it fails before CreateProgressWindow has run, and after an importer closes the form it can return a disposed form.

I copy this.catalogue into a local at the start and have the lambda read that local, so the event uses the catalogue that was open on arrival. Before choosing an importer, I check for a zip. If Directory.GetFiles(aPath, "*.zip") finds any, I set App.UpdateZipFile to the first extracted file ending in ".zip" and call callback.Completed(0). App.OnShutdown then passes it to the updater. I put this check first because an update package does not depend on any catalogue. A final else branch completes with AddonError.Not_supported and the catalogue name, so every package gets an answer. GetProgressForm uses a null-conditional and returns null when the form is missing or IsDisposed. Callers probably need a look to make sure they handle null.

Tests should cover four things. A zip package sets UpdateZipFile and completes with 0. An unsupported catalogue completes with Not_supported. Switching catalogues after a material package arrives still runs the material importer. GetProgressForm returns null both before the window is created and after the form is closed.